The movie form code has throwaway locals that only restate another value: a path string that copies the text object's name, and a boolean that is just the English-language check. They clutter the logic and should be inlined without changing any behaviour.

In FormMovie, the text-creation routine names the new object "text" plus an incrementing index, then copies that name into a local gopath before passing it to SetCurve for the SpriteText alpha curve. Later, when _voiceSource is set, it stores Localization.systemLanguage == "en" in englishOnly only to test it once before setting VoiceOverActive. Neither local adds meaning. The comment already explains why the name must be unique, so passing _go.name straight into SetCurve loses nothing. Testing the language check directly inside the if reads as clearly as the named flag.

The only thing to watch is ordering. The name must be assigned before SetCurve reads it, and it still is. Related cleanup of the same kind is happening in the movie interface and camera code. Behaviour should be unchanged: each text's alpha curve still binds to its unique path, and voice-over still turns on only for "en".